A hero's boost cost is computed only when its stats are resolved, so a hero loaded before an artifact that reduces boost cost keeps charging the full price. The displayed and charged boost cost should always reflect the reduction currently in effect.

Right now PartyMember stores boostExp as a plain field, and ResolveStatUpgrade fills it from MathUtil.GetHeroBoostCost at the moment stats are resolved. Any later change to the boost reduction, such as gaining a reduce-boost artifact after a restart has already loaded the bench, leaves the stored number stale until something triggers another resolve. The price is a snapshot, not a live value. I could add more calls to ResolveStatUpgrade wherever artifacts change, but that would scatter the dependency and miss cases. Making boostExp a read-only property that calls GetHeroBoostCost each time removes the staleness outright, so I also drop the assignment in ResolveStatUpgrade and remove the boost cost from the class summary. Anything that writes boostExp will no longer compile, and callers reading it in a hot loop still need a look.

In the hero test I give ARTIFACT_MANA_BURN before the quit and restart. After reload I assert that the bench hero's boostExp equals 40 minus the reduction of the single ReduceBoostArtifact.